When a player is knocked out and their player object goes inactive, the code that sizes their camera view, hides their health overlay and reads their HUD text can no longer find the camera, CameraGUI and Text under that player. The split-screen layout and the test helpers then break or act on the wrong object. These lookups should still work for inactive players, so eliminated views can be closed and inspected.

Right now CameraController, DartScene's state dump and the GameTests helpers (Views, Hud and the drawSelf check) all call GetComponentInChildren with no arguments. Unity's default skips inactive objects, so once a player is deactivated, as the test that asserts Players[1].activeSelf is false expects, these calls probably return null. The shutdown branch that zeroes the rect and clears drawSelf for an eliminated player then throws or does nothing. The state dump and the Views string also need a camera for every player, including the inactive one, and Views needs it to print "0 0 0 0 off".

The fix is to pass includeInactive true at every such lookup. I prefer this to caching the camera, CameraGUI and Text references up front, because the call sites stay as they are and it does not matter when deactivation happens. The layout branches for two, three and four players need it too: NumPlyrs can be set while some players are already inactive. Other callers probably use the same pattern and still need a look. The tests should check that an inactive player's view reads "0 0 0 0 off", that its drawSelf is false, and that its HUD text still reads, for example "Health: 1\nDarts: 17".